When an XML job loads a format and names a configuration, the variables and parameters defined in that configuration never reach the printer. A job that sets variable Lot to C3 through a configuration leaves the format's Lot unchanged. Configured variables and parameters should be applied, and a later definition of the same name should replace an earlier one.

ReadVariables walks _currentConfiguration.Variables and builds a VariableType for each entry. It adds each one to a local list named variables, and that list is thrown away when the method returns. ReadParameters does the same with a local parameters list. Nothing read from the configuration survives, so the code that later applies variables to the loaded format has nothing to work with. The fix is to store the results in the _currentConfigVariables and _currentConfigParameters fields instead. I create each field lazily only if it is null, rather than replacing it every time, so that values gathered earlier are not wiped out. Because the lists can now build up, I first remove any entry with the same name.Value and then add the new one, so the latest definition wins and there are no duplicates.

I still need to check that whatever consumes these fields actually pushes them to the driver. I also need to check where, if anywhere, they are reset between configurations, because otherwise values could leak from one job into the next. The test should load a format containing a variable Lot, apply an XML job whose LoadFormat names a configuration that sets Lot to C3, and assert that the printer's format variable for LABEL3 reads C3.